In the uploader settings panel, the flag that tells the change handlers to skip saving is called `loaded`. It is true while saved settings are being copied into the controls and false once loading is done, which is the opposite of what the name says. Anyone reading `if (loaded == true) return;` will think edits are ignored after the panel has loaded, which makes the handlers easy to misread or break. Please give the flag a name that matches its meaning. Update the comments that mention it. Behaviour must not change.

The class keeps a private bool, `loaded`, declared with the other state flags (`loggedIn`, `dropboxUpload`, `googledriveUpload` and so on). `Upload_Load` sets it to true, calls `loadSettings()`, calls `toolStripButton8_Click(null, null)`, sets it back to false and then calls `activate()`. Most of the CheckedChanged and TextChanged handlers start with `if (loaded == true) return;`. These cover Dropbox, Google Drive, S3, FTP, web request and Imgur. Because of that check, filling the controls from `Module.Settings` does not write the values back or send usage events. The mechanism works. The problem is only the name: true means "loading is in progress", not "loading has finished".

I am renaming the field to `loading`. It reads correctly at every point of use: `loading = true` before the fill, `loading = false` after it, and "return early while loading" in the handlers. I considered flipping the meaning instead, keeping a `loaded` flag that becomes true at the end, and inverting every guard. That would change every comparison and add a real chance of a logic slip across roughly twenty handlers, all to make a name fit. A straight rename leaves every condition exactly as it is. Names like `suppressEvents` or `isInitializing` would also work. `loading` is the smallest step from the current name.

The field is private, so every reference lives in this class. The changes are the declaration, the two assignments in `Upload_Load`, and every `if (loaded == true) return;` guard. Those guards sit in `chkDropboxUpload_CheckedChanged`, `txtDropboxFolder_TextChanged`, `chkGoogleDriveUpload_CheckedChanged`, `txtGoogleDriveFolder_TextChanged`, the S3 checkbox and its three key and bucket boxes, the FTP checkbox and its four text boxes, the web request checkbox and its three text boxes, and the two Imgur credential boxes. The comments that mention the flag by name need the same update. These are the field's summary, the summaries on `Upload_Load` and `loadSettings`, the note beside `toolStripButton8_Click`, the note about `toggleSwitch1`, and the summaries on `txtDropboxAccessToken_TextChanged` and `chkImgurUpload_CheckedChanged`. Any stale mention would bring back the confusion I am trying to remove. I will search the file for the old identifier afterwards so nothing is missed. I will also check the designer partial in case it refers to the field, though that is unlikely for a private flag.

Some handlers have no guard at all. These are the Settings toolbar button handler, `toggleSwitch1`, `txtDropboxAccessToken_TextChanged` and `chkImgurUpload_CheckedChanged`. The comments say so, and they still will after the rename. Adding or removing guards is a change in behaviour, so it does not belong in a rename. If the extra saves or events those handlers cause during load are a problem, that should be looked at on its own.

The ordering edge case stays the same. The flag is cleared only after `loadSettings()` and the toolbar click have both run, so every assignment made during the fill still happens while the handlers are suppressed. `activate()` still runs after the flag is cleared, as before.

Nothing new needs testing, because no behaviour changes. The useful checks are that the project builds with no remaining references to the old name, and that opening the panel still does not save the values it fills in. A test could set a known value in `Module.Settings` and open the panel. It would then assert that, for example, `dropboxUploadFolder` and `ftpAddress` are not saved again during load, and that editing one of those text boxes afterwards does save.